The DECGraphic code no longer builds cleanly. Bare type names such as `Window` are now ambiguous, because more than one imported namespace defines a type by that name. The project has to compile again, with every such reference resolving to the WPF type the code actually means.

In StepsQuestionMultichoiceControl, the `_parentWindow` field and the constructor's `parentWindow` parameter are typed as plain `Window`. The control is WPF and receives a parent window, so the intent is `System.Windows.Window`. Another type named `Window` is probably now visible through the file's usings, perhaps from the business-logic namespace, and the compiler reports an ambiguous reference. I could drop or reorder usings, but the file likely needs both namespaces. A file-level alias would also work, and other files use that approach for `Point`. For a field and a single parameter, though, writing the full `System.Windows.Window` is the smallest change and leaves no doubt.

The same ambiguity shows up elsewhere: the sibling question control, the `OnClickAnswerInfoLink` and `OnClickQuestionInfoLink` helpers, and `Window.GetWindow` calls. Those have to be qualified the same way, or the project will not compile. Nothing changes at runtime, so the real check is that the solution compiles and that parent windows still become dialog owners as before.